Several public members have misspelled names: DataManager's GetStadiumbyCountry, UIController's ClearOnCompleteTrasition, and the avatar screenshot handler in TournamentModel. They make the code harder to search and read, and they invite more typos from people who copy them. The names should be corrected everywhere, including the tournament tests, with no change in behaviour.

DataManager.GetStadiumbyCountry finds the stadium whose StadiumCountry matches the given country. The lowercase "by" breaks the PascalCase used elsewhere. UIController.ClearOnCompleteTrasition sets OnCompleteTransition to null, and its name is missing an "n". In TournamentModel, the private SetPlayerAvatarScrrenshot is subscribed to OnCaptureComplete and also called directly, and it has a doubled "r". Nothing is wrong at runtime. The names are just inconsistent with neighbours like AddOnCompleteTransition, and hard to grep for.

I'll rename each member in place rather than keep the old names as forwarding aliases. The call sites compile together, so one clean rename avoids two names for the same behaviour. Every caller has to move with it. That means TournamentMatchInfo.SetStadiumInfo with its three lookups, the many ClearOnCompleteTrasition calls in TournamentModel and MultiplayerLobbyManager, the event subscription in TournamentModel, and the assertion and the local variable in TournamentTests that resolve the venue through the stadium lookup. I still need to search for other callers or string-based references, such as SendMessage or inspector-wired events, because the compiler won't catch those. The tests shouldn't change in meaning. They should still check that StadiumID, the stadium name and the stadium picture match the stadium looked up for the tournament's country.